Target gathering and chance rolls go through many differently named helpers. TargetHelper has GetEnemyTargets, CollectLivingUnitsInRadius, GetEnemiesWithinRange and more. RandomUtil has RandomPercentile, RandomPercent, RollDice and more. Callers can't tell whether these behave the same. Each skill and buff should use one shared way to collect targets and one to roll a chance.

In this skill, the caster spawns the effect prefab. It then refills HitColliders through TargetHelper.GetEnemyTargets with Level.maxRange, the caster's position and its tag. Inside the loop it rolls the buff per target with RandomUtil.RandomPercentile(Level.activationChance), and only a target with a CharController gets the buff. Other skills and buffs do the same job under other names: CollectLivingUnitsInRadius, GetEnemiesWithinRange, GetEnemiesInRadiusNoRender, and RandomPercent, RollDice, Roll, EventByChance. So the same meaning is spread over several APIs.

I'm moving every caller to TargetHelper.GetTargets and to RandomUtil.Chance. Chance returns Random.value < chance, with 0 meaning never and 1 meaning always except when Random.value is exactly 1. The argument order and the trailing false stay the same, and so does the per-target roll.

I still need to check that activationChance is stored as a 0–1 fraction. If RandomPercentile expected 0–100, the data has to change too. A test should confirm that Chance(0) never fires, Chance(1) always fires, and that GetTargets returns only enemies inside maxRange.